On the startup screen, once Escape has been pressed, closing the instruction panel never loads the environment again. Every later close only returns focus to the chosen difficulty button. Escape should affect only the current showing of the instructions. A fresh showing should load the scene normally when closed.

CloseInstructionPanel hides messagePanel and then checks ESCpressed. When the flag is false it calls EYEWDataSaver.instance.LoadRandomEnvironment with the current difficulty. Otherwise it returns focus to the chosen difficulty button. The existing comment says the problem directly: nothing ever sets the flag back to false. So a single Escape on this screen permanently blocks loading through this path, and the player can't start a game from the instructions any more.

The flag should describe the current panel session, so I reset ESCpressed to false at the start of ShowStartInstruction, before the message is built. Resetting it in CloseInstructionPanel after the check would also work, but any other path that closes or re-opens the panel would then need the same care. Tying the reset to opening is simpler. Where ESCpressed gets set to true still needs a look, to confirm it only fires while the panel is up. I'll update the comment to match. A test should press Escape once, reopen the instructions, close them, and confirm the environment loads.